An ad item's icon breaks when its cached image file has gone missing but the icon URL cache entry is still there. The item should download the icon again in that case. Also, tapping a mission whose reward is missing should start the download flow instead of misbehaving.

Right now DORVARAAdsItem chooses what to do from the cached "_icon_url" value alone. No value means download. A different URL means delete and download again. Otherwise it reads the local file. If that file has been removed, for example by a cleared storage folder, the key still matches and the read branch runs against a file that isn't there. I'll make the re-download branch also fire when DORVARAImageFileService.imgExists(item.appIcon) is false. That reuses the delete-then-download path, so cache-key handling stays in one place and I don't need a separate recovery step. The same check goes into the SDK's icon loader. CreateURLImage should only report success once the file is actually on disk, because that callback is what sets the cache key.

In ClickButton, the code reads missionItem.drawStatus without guarding against reward being null. I'll treat a null reward the same as drawStatus 0, which is the "下载中" download path. Tests should cover three cases: a missing file with a matching URL triggers a download; an existing file with a matching URL is read from disk; and clicking with a null reward goes to the download path.